When a more-games or cross-promotion entry carries both a store "id" and a "url", tapping it opens the store page and then also opens the URL in the browser. Only one destination should open, and the store id should take precedence when both are present.

In three places in this utility, the handler checks data.HasField("id") and calls StoreUtility.OpenStore, then checks data.HasField("url") in a separate, independent if and calls Application.OpenURL. When the config supplies both fields, both calls fire. The user is sent to the store and a browser at the same time. In the first handler MoreGamesId is also assigned twice, so it ends up holding the url rather than the id. I want the store id to win, so each url check becomes an else-if chained to the id check. That keeps the existing fallback for entries that only have a url. I prefer this to reordering the checks or adding an early return, because it is the smallest change and it reads as an explicit priority.

I have to apply the same fix at all three sites so their behaviour stays consistent. Tests should cover three cases: entries with both fields open only the store and set MoreGamesId to the id; entries with only a url still open it; entries with neither do nothing. The version-parsing change to two digits per part is a separate concern.